When a Java class has a field and a method with the same name (for example `count` and `count()`), the converted C# must rename the field, to `count_Conflict`, at its declaration and at every use. Method calls keep their name. Today the renamed field's uses are not reliably converted.

Methods are recorded through the same path as fields, and both go through the `_g408` constructor. A record's `_g412` flag (isProperty) is therefore false for both. `RemovePreviousRecord` matches on name, staticness, `_g415` and `ElvaLin_g416`. That is probably why a method record can wipe out a same-named field record, and the field rename then never reaches its uses. I don't want to thread a new parameter through every caller, so I'll set a `GatheringField` flag on the registry around `GatherFieldInfo` in FieldTools. The constructor can then mark field records via `_g412`, and `RemovePreviousRecord` must also compare `_g412`.

In the main pass I'll replace the two broad explicit-reference calls with one narrower routine. It converts only renamed fields, skipping records with `ElvaLin_g411` set. I'll also make `Copyright_LorriVik_g2266` skip any attribute unless `_g635` or `Copyright_LorriVik_g636` is set. Its comment says only values typed by a type parameter are converted, and I still need to check which callers rely on the old behaviour.

The test should pin `count_Conflict` on the declaration, on `count++`, on `this.count`, and inside the method body, while `count()` stays unchanged.